The level-editor state classes, starting with the cannon editing state, are hard to read and maintain. Locals carry meaningless names like vector, vector2, vector3, collider2 and componentsInChildren. Some loops index into a component array and cast each element by hand where a plain typed loop would say the same thing. Anyone touching cannon moving, UI placement or deletion has to decode what each variable holds first. I want these states to read clearly, with names that say what each value is, while editor behaviour stays exactly as it is today.

In StateEditCannon, LocalUICheck collects every BoxCollider under cannonui into a component array. It then indexes through that array, casting each element with as Collider into a list, appends the cannon's own collider, and returns true if any of them is hit by the UI camera ray. Update snaps the cannon to the grid while moving, and places cannonui by going from world to viewport to UI world space with z forced to -1.5f. Delete builds a CmdDeleteLevelObject, executes it and stores it. None of this is wrong. The problem is only that the names don't say what the values are. The three vectors in Update are a snapped mouse point, a viewport point and a UI-space point, and I want them called point, viewportPoint and uiPoint. The command in Delete can just be cmd.

For the collider gathering I can drop the intermediate array and the manual cast by writing a foreach over GetComponentsInChildren(typeof(BoxCollider)) with a Collider loop variable. One thing changes slightly: the foreach does a hard cast where the old code used as. Every element returned is a BoxCollider, so the cast always succeeds and nothing ends up null or throws. The second loop's variable can then be plain collider too, because the two loops are sibling scopes and C# allows the name in both. I'm keeping the List and the final Raycast check the same, and leaving the unused mousePoint local in Update alone. Removing it is a separate decision.

The same naming problem sits in the sibling states, so I'm applying the same conventions there. StateGroupObject gets fromPos/toPos and fromNode/toNode. StateEditObject gets the same viewport and UI point names. StateBuildWall gets point and wallObject. ToolSelection gets a typed foreach and button. ToolPanel gets buttons. Where the System import is probably unused after this, I can drop it, but each file needs a check that it has no remaining System reference.

Since this is meant to change nothing, the checks are about behaviour. A click on the cannon UI or on the cannon itself must not end the state, and a click elsewhere must. While moving, the cannon still snaps to the grid. The UI still tracks the cannon at z -1.5. Delete can still be undone through the stored command.